The Grasshopper IFC type components reach the shared IFC model on belvaFenPriority.Instance under different member names: iENV, Model, m_ifcVersion, IFCModel. That makes the code hard to follow and maintain. They should all reach the same model under one consistent name.

In this pile-type component, two places read the model through belvaFenPriority.Instance.iENV. The first is the release check, where a profile already owned by a set is copied unless the release is IFC2x3. The second is the final setData call that registers the collected StepIds in entityList. The sibling beam, member and railing type components reach the same object as Model, m_ifcVersion and IFCModel. Those are probably several names for one shared database. I'm settling on a single accessor, Database, and switching every caller to it. Keeping aliases would only carry the confusion forward.

Behaviour should stay the same. The IFC2x3 exemption, the profile copy that keeps Priority and Category, and the registration order are all unchanged. Only the member name differs. The property itself is defined elsewhere, so it needs a look to confirm that the old members are gone and nothing still refers to them. A test should check that under IFC2x3 a shared profile is not copied, and that under other releases it is copied and its StepId is registered.